The backup plan code is hard to read because its local variables have meaningless names. In the one-touch lookup and in the scheduled-plan check, the registry keys are called k1 and k2, so a reader has to work out which is the BackupPlan root and which is a single plan. Similar opaque names appear elsewhere in the app, such as OneSel, ooTmp, IF, P1 and mdstr. I want descriptive names throughout so the code is easier to follow and review. The app must behave exactly as it does today.

This file has two places that walk the plans under SOFTWARE\Garnovia v3\BackupPlan in the current user's hive. The one-touch branch reads the plan's display name from Setting.ini. It then opens each subkey and compares its "Name" value, and takes the GUID from the matching key's name with Path.GetFileNameWithoutExtension. The schedule check does the same walk. For each plan it reads ScheduleType, skips 0, and compares ScheduleTime with the current minute text. Then it calls launch directly, or checks the weekday or day-of-month flag string first. Both walks name the root key k1 and each child key k2, so the roles are only clear after reading how each one is used.

Nothing here is broken. The cost is readability. Someone scanning the schedule loop has to keep track that k2 is the plan and k1 is the collection. Since both methods repeat the pattern, I want the names to match across them. I'm choosing plansKey for the BackupPlan root and planKey for each subkey. The pair reads naturally in expressions like plansKey.OpenSubKey(item) and planKey.GetValue("ScheduleType"), and the plural-versus-singular difference shows which is which.

A larger option would be to pull the shared enumeration into a helper, since both methods open the same root and iterate subkeys. I'm not doing that here. The two loops do different things with each key: one stops at the first name match, the other keeps going and branches on schedule type. A helper would mean deciding how to pass that per-plan logic in, and that is a structural change. A rename keeps the review trivial: every use of the old name becomes the new name and nothing else moves. The separate declaration and assignment of plansKey, first set to null and then to CreateSubKey, also stays as it is, so the lines keep their shape.

Several things must stay unchanged: the registry path and the value names "Name", "ScheduleType", "ScheduleTime", "ScheduleDayOfWeek" and "ScheduleDayOfMonth". The string comparisons and the break after the one-touch match also stay, as do the switch cases. The comments describing how the flag strings are indexed and how they fail on odd data also stay, and still describe the code correctly. Fixing those failure cases would change behavior. They deserve a separate change with its own look, not one mixed into a rename.

The same cleanup applies in other files. In the backup page, OneSel becomes selectedPlan and ooTmp in OTB_Clicked becomes clickedPlan. The security page's IF becomes explorerDialog, the startup pipe client P1 becomes pipeClient, and mdstr in the hashing loop becomes inputBytes. All of these are locals, so they can't clash with fields or affect callers. I still need to check each method for a shadowing conflict before building.

A compiler-clean build is the main check, since a missed rename fails to compile. Behavior tests should pin two things. First, the one-touch lookup returns the GUID of the subkey whose "Name" equals the configured plan name, and stays empty when none matches. Second, the scheduler calls launch for a daily plan whose ScheduleTime equals the current minute text, and checks the weekday and month-day flags for types 2 and 3. Those results should be identical before and after the rename.